The Pencil boss's summon action names its minions with hand-typed strings, "RobotSmall" and "Trooper". If the swarm setup ever renames those mobs, the boss quietly summons nothing or the wrong thing. Summons should follow the swarm's own names. The doc comment on BossRounds also misdescribes the dictionary, and the note about actions running one after another belongs where the boss is built.

The Pencil boss's summon action gets a waveList of two MinionWave entries. Each MinionSpawnInfo sets MobType to a literal, "RobotSmall" or "Trooper". The swarm side presumably already exposes these names as SwarmStart.RobotName and SwarmStart.TrooperName. I still need to check that those members exist and that their values match the strings used today. If they match, nothing changes at runtime and the duplicate literal goes away. I prefer referencing the swarm's names over adding local constants in BossStart, because local constants would just be another copy that can drift. The counts stay as they are: 2 robots, then 2 robots plus 1 trooper.

While I'm here, I'll fix the comments. The summary on BossRounds claims the dictionary holds "their boss and its actions, one after another". It only maps a round to a factory returning a BaseBoss, which appears once the round's waves are cleared. The sentence about actions belongs beside the point where the boss prefab is built and handed to BossStage. There I'll note that counted actions run until the boss reports them finished.

A useful test builds the Pencil boss and asserts that every MobType in its waveList resolves to a mob the swarm setup registers.